When a client sends "set frequencies-hz" with only one frequency, the handler reads a second value that isn't there and fails instead of just setting VFO A. A single-frequency form should be accepted: set VFO A and simply leave VFO B untouched. Clients that only know about one VFO should not break the session.

The handler strips the 19-character "set frequencies-hz " prefix, trims trailing carriage return, newline and tab, and splits on a space. It then checks value[0] for VFO A. For VFO B it reads value[1] as the first term of a long condition, and only after that checks whether the radio reports a nonzero VFO B. When the client sends one frequency, Split returns a single element, so value[1] throws an out-of-range exception before any of the VFO B guards run. The fix is to put a value.Length > 1 check at the front of that condition. Because && short-circuits, value[1] is then never touched when it is missing. The existing rule that VFO B is only written when the radio already has a nonzero VFO B stays as it is.

I'm not adding a length check for value[0]. Split always returns at least one element, and IsValidFrequency presumably rejects an empty string. Extra spaces between values would still yield empty elements, which is existing behaviour. I also update the comment, which currently says value[1] is read without checking. A test should send a one-value command and confirm that VFO A is set, that no VFO B command is produced, and that nothing throws. A second case should confirm that the two-value form still sets both VFOs.